The RoofPlus add-in's menu and command code still imports the RoofPlus Model and RibbonLicence namespaces and other stale ones. The project should build cleanly without them. Non-steel ribbon icons must still load from the add-in's own image resources.

CreateMenu fetches button images by name. If IsSteel is set it asks ResourcesMetal.ResourceManager, otherwise it asks Resources.ResourceManager, and it returns the object as a Bitmap when it is not null. That bare `Resources` binds only through the file's using directives. The file still imports EltaTo.Revit.RoofPlus.Model and EltaTo.Revit.RoofPlus.RibbonLicence, which it probably no longer uses, and which other command files are dropping in the same sweep. Once the import set shifts, and another file moves from EltaTo.Revit.MenuBuilder to Tallenex.Revit.Menu, a bare `Resources` could bind to the wrong type or become ambiguous.

I drop the two unused imports and write the lookup as Properties.Resources. That ties it to the add-in's own resource class rather than to whatever the using directives happen to pull in. I could add a using alias instead, but qualifying at the call matches the other files in this change. The qualified name probably resolves through the enclosing RoofPlus namespace, and I still need to confirm that CreateMenu sits inside it. The steel branch stays as it is. A build should pin this down, along with a check that a known icon name returns a Bitmap for both the steel and non-steel settings.